The signal level test builds a lone signal view for the replayed receiver, hangs it on a bare form through the settings' child frame, and feeds it the satellites by hand. It never checks that the real signal level window picks up the receiver from the session, or that it behaves when no device is present. The positioning window has no test at all. I want tests that open FormMultipleSignalLevel and FormPVT on an application session and let the replayed receiver drive them. Otherwise a broken link between the session, the device list and the windows goes unnoticed.

Today the signal level test creates a TGraphSignalView on replay.Rover itself. It sets Tools.AppSettings.ChildFrame to a plain Form, and also sets ChildFrame on the AlraLio.AppSettings type by reflection when that type exists. It then takes the AllSatInfo returned by replay.Play() and calls InvokeaddPointSignalChart with it directly. That checks the painting of the columns, but it skips how FormMultipleSignalLevel builds its views from the session's devices and how replayed data reaches them. The child frame setup is a guess at what the window does. Nothing covers FormPVT.

I'll create a session with AppSession.Factory(new TSession()) and open the real windows. For the signal level window I start with no replay running and check two things. Its _DDeviceSelected dictionary is empty. After UpdateDeviceList is given an empty list, the window is no longer visible. Then, with a Replay in place, a second FormMultipleSignalLevel should have a view keyed by replay.Rover in _DDeviceSelected. I take that view and let replay.Play() drive it instead of calling the chart myself. The column checks on PRN, azimuth, elevation, the 2 x C/N0 bar height and the empty trailing column can stay as they are. The summary should also mention the used-for-fix picture.

The views update through BeginInvoke, so a test that doesn't run the message loop would see nothing. I'll add a small helper that calls Application.DoEvents in a loop for a given time, sleeping briefly between calls. I'll pump after Show so the window builds its views. I'll pump 1500 ms after playing so the published epochs are painted. I prefer this to waiting on a condition because the data reaches the view without any flag I could poll. The cost is fixed waits, which I keep modest.

The order of the throttle checks has to change. The old test sent an empty update right after the direct call and expected it to be dropped. It then waited past a second before sending the empty update it expected to apply. Now the replay's last chart update probably happens early in the 1500 ms pump, so an empty update sent right after the pump should be accepted and empty every column. Right after that, a full satellite set taken from GSM.GetMD_GNSS(replay.Rover).GetAllInfoSat().allSatInfo is too soon and must be dropped, so the first bar stays at 0. Using real satellites there makes the drop visible; a second empty set would prove nothing. The existing WaitPastRefresh still goes before Play so the first replayed update is not throttled.

For the positioning window I open FormPVT under the same session, play the replay and pump 500 ms. Then I read its _DT table through the same reflection Field helper, keyed by the first column with the rover's column as the value. The values to pin down are: latitude "45°00.0000", "N", longitude "007°00.0000", altitude "250.00 m", "3" satellites used and fix mode "3D". The UTC time should be "120002.000", because an epoch is only published when the next one would start. I'll note that in a comment so the expectation doesn't look off by one.

Each window is disposed by its using block, and I close the replayed signal window explicitly. Calling AppSession.Factory at the start of each test keeps either one runnable on its own. The ChildFrame assignments go away, since the real window now provides its own frame.